In this geoprocessing tool that checks whether each selected feature has an underlying element, two local variables have names that mislead readers. `index_errore` reads like a position, yet it counts the features flagged as errors, and that count is sent back as the last message. `geom_sottostanti` suggests a list of geometries, yet it holds ID_E string values. I want these names to say what the variables actually hold. Behaviour must not change: the messages, their order, and the error codes stay exactly as they are. The goal is to make the tool easier to read and maintain.

The tool decodes the intersection output and walks its features. For each one it reads the `ID_E` field into a `List<string>` currently called `geom_sottostanti`. It then loops over the selected features. Any feature whose `id_oggetto` is missing from that list gets a `FeatureError` with code `codeTool + "01"`, and `index_errore` goes up by one. At the end the tool sends "false" and then `index_errore.ToString()` as messages. Both names mislead. `index_errore` is never used as an index, only as a running count. `geom_sottostanti` holds IDs, not geometries. I'm renaming them to `contaErrori` and `idConSottostanti`, which describe what each holds. The change is limited to their declarations and every place they are used in this method.

I'm deliberately keeping this a pure rename. The comments point at other possible improvements. `List.Contains` is a linear scan, so a `HashSet<string>` would be faster. A missing `ID_E` field makes `FindField` return -1 and `get_Value` throw, which stops the tool in the outer catch. Mixing either of those into a naming change would make it harder to review. They belong in separate work. The `lista_errori` name and the other Italian local names such as `typename_errore` also stay, so the file keeps a consistent language.

Both variables are method-local, so nothing outside the method can refer to them. The compiler will catch any use I miss. Still, I'll search the method to confirm that every reference is changed, including the final `AddMessage` call. The caller reads that message by position, so it must still carry the count, and "false" must still come before it. A test worth having runs the tool with a few selected features lacking underlying elements. It should check that the last message equals the number of flagged features and that the codes are still "<codeTool>01". That confirms the rename left the behaviour unchanged.